When sign-in succeeds but the licence check refuses the user, for example because the licence date is missing, the uploader form has already been hidden. The app is left running with no visible window to close. The form should stay visible whenever access is refused.

Right now the uploader form calls Hide() as soon as the credentials are stored through AddLocalUserInfo, before the licence outcome is known. The success path is fine: MainForm opens, and UploaderForm_FormClosed later closes the hidden form. But the other exits leave an invisible form alive with nothing on screen. One is the missing licence date, which stops the flow after the credentials are saved. Another is the case where HasValidLicense is false.

I'd rather not add a Show() call to each refusal branch, because every future branch would need the same care. Instead I'll move Hide() inside the HasValidLicense block, just before MainForm is resolved. Then hiding happens only on the one path where another window takes over. The existing UI test that checks stored credentials after a refusal should now assert that the form is still visible.